The member reports fed by the Yun membership service show the wrong money figures. Cumulative consumption (pay_sumamt) on the member list and member detail lookups, and the amount columns on the recharge and consumption flow and summary reports (sale_amt, add_amt, pay_amt, add_sumamt, pay_sumamt), come out ten thousand times too large. The service reports these amounts in cents, and the same screens already show the card balance in yuan correctly. Every one of these money fields should be shown in yuan, matching the balance, so operators can trust the totals they reconcile against.

In every place that maps Yun member data into our rows or models, the money values go through SISString.TryDec after being multiplied by 100. That covers savMod.consumeAmount for pay_sumamt, and item.amount and item.realAmount for sale_amt, add_amt, pay_amt, add_sumamt and pay_sumamt. Right next to these, residual_amt is built as savMod.balance / 100.00M. So the code already treats balance as cents and divides it into yuan, but treats the consumption and flow amounts as if they needed scaling up. If the service sends all of these in cents, which the balance handling strongly suggests, then multiplying is backwards. A value that should be divided by 100 is multiplied by 100, so the displayed result is 10,000 times too large.

My fix is to make every one of these conversions match the balance: divide by 100.00M. Using the decimal literal matters. Some of the old expressions multiplied by 100.0, a double. Dividing a double by 100 could bring in binary rounding noise before TryDec, and dividing an integer field by an integer 100 would truncate the cents. With 100.00M, the arithmetic should happen in decimal whether consumeAmount and amount are ints, longs or decimals, and it keeps two places of precision. If any of these fields turns out to be declared as a double, decimal arithmetic with it will not compile. I need to check the field types on FinanceAccount and on the flow item classes before relying on this. I'm also choosing not to add a shared helper here. The balance line already uses this inline form, and staying consistent with it keeps the change small.

Several things stay as they are. pay_qty and the quantity columns are counts, not money, so they pass through untouched. In the flow report, old_accnum and new_accnum are hard-coded to 0.00M, and in the summary report residual_amt is hard-coded to 0.00. Those are placeholders, not conversions, so I leave them alone. The member list, the member detail lookups, the sale flow, the recharge flow and the recharge summary all get the same treatment. That way no screen is left showing cents while another shows yuan. Elsewhere in the project, anything that sends amounts back to Yun probably multiplies yuan by 100. I should check that those paths really go in that direction and weren't written to mirror this mistake.

For edge cases, a zero amount stays zero. An odd number of cents, such as 1, should become 0.01 and not round away, and the decimal division handles that. Negative amounts, such as refunds or reversals in the flow data, should keep their sign after dividing.

A test should feed a FinanceAccount with a known consumeAmount in cents, for example 12345, through the member-info mapping and expect pay_sumamt to be 123.45, next to a balance that converts the same way. It should also build a flow item with amount and realAmount in cents and check that add_amt, pay_amt, sale_amt and the summary columns come out in yuan. It should include one single-cent value and one negative value, so any slide back to multiplying, or to integer truncation, is caught.